When data saving is running and a device is removed from the main panel, or saving is stopped, the timer callback that writes readings to the database can run at the same moment on a thread-pool thread. The enumeration can then fail mid-save, or a write can hit a connection that is being closed, so a sample is quietly lost. Removing devices and stopping saving must be safe while saving is in progress.

SaveDataThread runs on thread-pool threads through FSaveDataThread. It returns early when FsTableName is empty or FcnDatabaseLink is closed, then walks PublicClass.DeviceControlList directly in a foreach and writes a row for each PV3100 and other device type. Meanwhile the UI thread can remove an entry from that same list when a device is closed, and the stop routine closes FcnDatabaseLink. Nothing orders these. A removal during the callback's foreach invalidates the enumerator. The state check can pass just before Close runs, so later commands fail. The broad catch swallows both, and the sample is silently dropped. The comment in the stop routine already assumes the state check stops queued callbacks, but without coordination that only works by luck.

I plan to add one private lock object, FoSaveLock. It wraps the whole body of SaveDataThread after the table-name check, the DeviceControlList.Remove call, and the Close call in the stop routine. Holding it across the connection-state check and the writes makes "closed means skip" reliable. I also iterate over a ToArray snapshot. Any other code that changes DeviceControlList would still need the lock, and I still need to check whether such code exists. The UI thread may now wait for one save to finish. That is acceptable, but the callback must never marshal onto the UI thread while it holds the lock. A test should remove a device and stop saving while callbacks are firing, and confirm that nothing is written once the connection is closed.